When I change a floor's texture type in the inspector, the mesh does not rebuild. It keeps the old UV layout until some resolution or tiling setting is also touched. When the floor moves along its spline, the mask's tiling does not follow the new vertex positions either, so the mask texture stretches or drifts. I want both cases to keep the floor's UVs correct, so the texture looks right without forcing a manual rebuild.

Right now UVFloor caches ures, vres, the two stretch-repeat values, maskMetersPerTile and maskCeilOffTile. It sets firstTime, which means a full rebuild with new UVs and triangles, only when one of those cached values differs from the current field. textureType is not part of that check. So switching the texture type on an already-awake floor takes the cheaper path, which only calls ComputeVerts and assigns mMesh.vertices. The mesh keeps whatever UV scheme was built for the old type. I'll add a cached texture type next to the others, include it in the rebuild test, and store it at the end alongside the other cur_ values. That keeps the pattern the file already uses and avoids a separate dirty flag.

The second problem is in that same vertex-only path. The mask's tiling depends on meters along the floor, so it has to follow the vertices. ComputeVerts probably refreshes mUvs as well as mVerts, but that path never pushes them to the mesh. I'll reassign mMesh.uv there too. I need to check that ComputeVerts really fills mUvs for every texture type and keeps its length equal to the vertex count, or the assignment will fail. On first wake, cur_textureType starts at the enum default, but firstTime is already set then, so that's harmless. A test should change only textureType and expect new UVs. It should also move the spline under a mask texture and expect mesh.uv to change with the vertices.